Two things go wrong in the patient flow. In the optometrist exam form, once a saved exam has been opened, Save and Add stay greyed out even after Cancel puts the form back into Add mode, so no new exam can be entered without reopening the form. And when a bill's due is collected on a later day than the bill date, the due-collection printout leaves out the billed items. Cancel should give a fully usable Add mode again, and the receipt should list the bill's items whatever day the payment is taken.

When a row in lv_t_optom_1 is selected, the handler turns off btnSave and btn_Add, and its own comment admits that nothing in that handler turns them back on. Cancel leads to Refresh_LV, which sets lbl_Mode to "Add" and proposes the next ID and serial, but leaves both buttons disabled. I could re-enable them in the Cancel handler alone, but Refresh_LV is where the form is put back into Add mode, so any path that goes through it should leave Save and Add usable. I'll set both to True there, and fix the selection handler's comment and the Refresh_LV summary to match.

The due-collection branch of frmPreview fetches t_billing_items by mrd_no, by invoice_no, and by matching a CONVERT(..., 106) of bill_date against the parameter at position 2. That parameter probably carries the payment date, so a due taken days after billing matches no item rows. Passing the bill date instead would mean changing what the balance sheet sends. The invoice number already identifies the bill's items, so I'll simply drop the date condition.

The tests need to pin both. In the exam flow, after Cancel I'll check that the mode is "Add" and that btn_Add and btnSave are enabled. In the due-collection flow, I'll set dtpPaymentDate to three days ahead before entering the invoice, so the date mismatch is exercised. The preview must still show the item line "TITAN HALF RIM", the bill total in txttotalAmount, and in txtPayment the amount collected now, which in this test is the total minus 200. It must also show a remaining balance of 0, with no errors.